The tag manager view model still lives in the old Evvinor namespace and imports, while the rest of the contents manager library has moved to Kies, so it no longer fits with the code around it. Its tag-usage tracking also reports against outdated CRM category and action names. It should build with the Kies assemblies and log tag usage under the current PC photo and PC video categories.

TagManagerVM declares itself in Evvinor.Plugin.ContentsManagerLib and pulls in Evvinor.Interface, Evvinor.MVVM, Evvinor.UI and Evvinor.Locale namespaces. Its companion TagManagerView is still in Evvinor.Plugin.ContentsManagerLib as well, but the other view models are already in Kies.Plugin.ContentsManagerLib, so the partners no longer line up. I'm moving the namespace and imports to the Kies equivalents. Evvinor.Locale.Localization has no Kies counterpart among the imports the neighbouring files use, so I'm dropping it. I still need to check that nothing in this file depends on a type from it.

The CRM reporting branch sends CRM_Category.Photo or Video with PCPhotoAction/PCVideoAction.ModifyTag, depending on whether _contentsType is EContentsType.Photo. The neighbouring code is moving to CRM_Category.PC_Music with PCMusicAction.NewPlaylist, so the enums follow the PC_ naming. Here the categories become PC_Photo and PC_Video and the action becomes CreateTag. I'm assuming this method runs when a tag is created, and its callers are worth a check. The photo/video split stays as it is, so every non-photo type is still reported as video. A build against the Kies assemblies is the main check. A test should confirm that photo content reports PC_Photo/CreateTag and video content reports PC_Video/CreateTag.